In GetBuyInitBallPrice, the local that holds the price of an initial ball is named `money`. That reads like the player's balance, not a cost. It should be renamed so readers see it is a price. This is part of a wider naming cleanup, and no behaviour should change.

GetBuyInitBallPrice switches on StoreManager.Instance.OwnInitBallCounter. It assigns 500, 1000, 2000 or 4000 for counts 1 to 4, gives 0 for 5 and for any other count, and returns the result. The result sits in a local called `money`, which suggests a balance rather than the cost being computed. The same cleanup is renaming ambiguous locals elsewhere, such as `num` becoming `needDiamond`, `targetRatio` becoming `height` and `rowCount` becoming `columnCount`. This method should follow that pattern. I'm renaming the local to `price` so it matches the method name.

I considered collapsing the switch into a formula or returning directly from each case. That would change the code's structure in a naming-only pass and risk changing the 0 results, so I'm leaving the structure alone. Only the identifier changes, and the existing comment already documents the mapping. A test, if one is written, should pin the return values for counters 0 through 5 and one out-of-range value, and those should be the same before and after.